The heartbeat manager has no working network-loss detection. Nothing can obtain the shared manager, start it or stop it, and its only connectivity check always reports success, so the client never notices when the network drops. The client should check connectivity every five seconds. After three checks in a row fail, it should raise a single "heartbeat lost" notification. When connectivity returns after such a loss, it should raise one "recovered" notification. Subscribers need to tell these outcomes apart from account-repeated and token-invalid results, so the UI can react to disconnects instead of failing silently.

Right now the heartbeat class has `MyPing`, which returns true unconditionally, and no public way to reach a single shared instance or begin polling. The file already appears to carry the pieces a poller needs: `_instance`/`_lockHelper`, `heartBeatPolling`, `heartBeatLostCount`, a `Timer`, an `Event` taking `HeartBeatArgs`, and the `InternetGetConnectedState` interop with its `INTERNET_CONNECTION_MODEM`/`LAN` flags. The lifecycle is missing, and so probably is the type that `HeartBeatArgs.eventType` should carry. I'll add a `HeartBeatEvent` enum with lost, recovered, account-repeated and token-invalid values. Only the first two are raised here. The other two are for whatever reports server-side outcomes.

I'll base the check on `InternetGetConnectedState` plus the modem/LAN flag test rather than on `MyPing`. The stub tells me nothing, and a real ping to some host would need an address I don't want to hard-code. I'll use a `DispatcherTimer` with a five-second interval, so `Event` fires on the UI thread and subscribers can touch controls directly. `GetInstance` uses the same double-checked lock as other managers, such as the ASR websocket singleton.

Edge cases are all about counting. "Lost" must fire exactly once, when `heartBeatLostCount` reaches `HEARTBEAT_LOST_MAX` (3), not on every later failed tick, so I compare with equality. "Recovered" must fire only if a loss was actually reported, which means the count was at or above the maximum, and then the count resets to zero. A success after one or two failures just resets it quietly. `Start` must be idempotent through `heartBeatPolling` and reset the count. `Stop` clears the flag, stops the timer and drops it, so a later `Start` builds a fresh timer and doesn't stack handlers on the old one. The `Vlc.DotNet.Wpf` and `SelriLia.ZUtils` usings aren't needed by anything here, so I'll drop them. Where `Start`/`Stop` get called from the login or meeting flow still needs a look.

A test should feed a scripted sequence of connected/disconnected results into the tick logic. Three failures should give one lost event, and a fourth failure should give nothing more. The next success should give one recovered event. Two failures followed by a success should give no events. A second `Start` call should leave only one timer running.